The workflow service class has several typos in comments and local variable names: "rintime" and "Evnet" in the Chinese comments and region label, "loadInstnceList" and "insatnce" in the instance-listing method, and one fully qualified `System.Workflow.Runtime.WorkflowInstance` that nothing else in the method needs. They make the code harder to read and search. Clean up these spellings without changing any behavior of the runtime setup or the instance listing.

The constructor sets up the workflow runtime with a comment reading "初始化rintime" and a region titled "添加Evnet事件", both misspelled. Further down, the method that gathers instance IDs stores `workflowRuntime.GetLoadedWorkflows()` in `loadInstnceList`. The list's element type is written as `System.Workflow.Runtime.WorkflowInstance`, while the foreach right after it uses the short `WorkflowInstance`. The persistence loop names its variable `insatnce`. None of this is a bug, but these names are the kind that trip up search and review. I'll fix the comment and region text to "runtime" and "Event", rename the locals to `loadedInstanceList` and `instance`, and use the short type name to match the loop.

The short `WorkflowInstance` already compiles in the foreach, so shortening the declaration changes nothing as long as it resolves to the same type. Reusing the name `instance` in the second loop is fine because the first loop's variable is scoped to its own block. Every renamed variable is local, so nothing outside the method is affected. The dedupe stays exactly as it is: loaded IDs are added first, and persisted IDs are added only when `instanceList` does not already contain them. That `Contains` scan stays linear and is outside the scope of this cleanup. No new test is needed. The existing behavior, an instance that is both loaded and persisted listed once, is what any check should keep confirming.